The formula function classes in FlexCel.Core each override a method called AddSubscriber to compute their result. The name says nothing about what the method does, which is evaluating a function's arguments and returning its value. That misleads anyone who reads or extends the calculation engine. The entry point should carry a name that matches its purpose, the same across every function class. The arguments, return value and behaviour of each function stay as they are.

Every formula function class here overrides an internal method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The bodies are plainly evaluation code: reading doubles such as rate and nper, handling a default guess of 0.1, filling argument arrays from the end, returning #N/A or true/false. The name has nothing to do with subscriptions. It is simply the wrong word for the calculation entry point, and that makes the engine harder to follow.

I'll rename the override to Evaluate in this file and in all the sibling function classes. Signatures, parameter names and bodies stay untouched, so behaviour does not change. I could add a new Evaluate and leave AddSubscriber forwarding to it, but that keeps the confusing name around and doubles the surface. Since the method is internal, a clean rename is cheaper. The parameter names are inconsistent and odd from class to class (output_elem, wall, AXArgs and so on). Tidying them would be nice, but I keep this change to the method name only.

The abstract or virtual declaration in the base function class has to be renamed too, along with every call site that dispatches to it, probably in the token evaluator. A class missed anywhere fails to compile because of override, which helps. One class writes the return type as Object rather than object; that is the same type and needs nothing special. Existing formula calculation tests should pass unchanged. A quick check that a few functions here still give their usual results confirms the dispatch is wired correctly.